The label-building helpers on the page view builder base take a `labelText` argument that they never use. The text on screen always comes from the view model's binding. Callers still pass a string, and some repeat the status text or a different message, which suggests they control what is shown when they don't. Remove the unused parameter and the comments built on the wrong idea.

`BuildLabelView`, `BuildLabelWithOkView` and `BuildLabelWithProceedView` each take a `string labelText`. None of the three reads it: they set the view model, add an icon, a button or the status brush, and rely on binding for the text. Two of the doc comments even admit that `labelText` is ignored. That dead argument misleads the call sites. The collision notification page passes a different string than its view model and has a comment claiming the error number appears only in the feedback line. The finish batch page says the label "repeats the feedback text". Since the argument is ignored, those comments describe behaviour that doesn't exist.

I could make the helpers honour the text instead. That would change what users see and conflict with the binding, so I'll drop the parameter. I'll update the doc comments to say the text comes from the binding. Then I'll fix the four callers I know of (FinishBatchPage, DoneAndWaitForDeviceLeaveStep, DoneAndConnectNextDeviceStep and CollisionNotificationPage) and delete their misleading comments. Any other subclass calling these helpers will fail to compile, so the build will find it. A test should check that the displayed label equals the view model's bound status text for each helper, especially on the collision page.